Several data services in the candidate data layer each carry their own private copy of the same wrapper around the REST client. The wrapper sends a GET, POST or PUT, runs ValidateResponse over the returned envelope, and hands the response back. These copies have started to drift. One service types its post helper with a separate request type parameter, so every call site has to spell out two generic arguments. The goal is one shared way to do a validated call, so the services can't diverge on how they check responses and the call sites get simpler. Behaviour at runtime should stay exactly the same.

Today the document-upload service has a private async Post<TRequest, T>. It calls Client.PostAsync<TRequest, T> with a URL built from the candidateId setting, passes response.Responses to ValidateResponse, and returns the result. The two other services define Get and Post helpers, and one of them also Put, that are almost identical, except their Post and Put take the body as object. Every one of these wrappers repeats the same three lines. The only thing that varies is the client call.

The class these services share already has ValidateResponse, so I'm putting protected GetValidated, PostValidated and PutValidated there. Each takes the RestClient explicitly, because each service owns its own Client. I considered dropping the private helpers and calling the base methods directly everywhere. I'm keeping the private Get/Post/Put as one-line forwarders instead, because that leaves every call site's shape unchanged and keeps the URL building local. In this file the forwarder keeps its string template, builds the Uri with Url(template), and becomes Post<T>(string template, object body). Once TRequest is gone, the calls to UploadVideo, UploadDocument, UploadI9VerificationFormDocument, DeleteDiploma, DeleteI9VerificationFormDocument and UploadScreenshot only name the response type.

The shared helper types the body as object, so PostAsync<object, T> is now used where the document service used PostAsync<DocumentRequest, ...> and similar. If the client serializes using the declared generic type rather than the runtime type, the output could differ. Derived request types or anything with custom converters would be the risk here. The other two services already post object bodies through the same client, so this is probably fine, but I still need to check the serializer. The forwarders now return the task directly without async. Exceptions from Url() or the settings lookup will therefore surface synchronously instead of inside the task. Every caller awaits right away, so that should make no practical difference.

The UploadDocument overload that takes a CancellationToken doesn't go through Post, so it stays as it is. Tests should confirm that each upload or delete still posts to the right endpoint, that a failing envelope still throws from ValidateResponse, that request bodies serialize the same as before, and that UploadScreenshot still returns true on success.